Comparing two routing settings for private clusters is asymmetric. The first side's single PrivateClusterId is merged into its cluster list, but the second side's is ignored. As a result, equivalent configurations can be reported as different depending on argument order. Both sides should be normalized the same way.

Today IsPrivateClusterIdsEquals builds the old side through GetRoutingClusterIds(firstRouting), which merges the single PrivateClusterId into the list. The new side, though, reads secondRouting.PrivateClustersIds directly. A second settings object that carries its cluster only in PrivateClusterId, or that splits clusters across both fields, therefore never matches an equivalent first object. Its raw list may be null or shorter. The doc comment even records this asymmetry, so I'll rewrite it to say each side merges in its single id.

The fix is to normalize the second side through the same GetRoutingClusterIds helper. The null check, the length check and the Contains check should then all use that normalized array. I won't rebuild the merge logic inline. Whatever GetRoutingClusterIds does about duplicates or nulls should apply equally to both sides, and I should probably check how it handles that. The comparison stays a length-equal set check. Tests should cover swapping argument order, a cluster held only in PrivateClusterId on the second side, both sides empty or null, and lists in a different order.